The test fixtures insert their own "Espèces" payment mode (and, elsewhere, cheque, card, change and end-of-sale modes) into reglement under small numbers like 1 or 2, with hand-picked flags and codes. The base the tests run against probably now ships its own payment modes, so these inserts either collide with or drift from what a real install has. The tests should rely on the payment modes the base provides, referring to them by their shipped numbers and codes, so they exercise the same data users actually get.

Right now this fixture seeds the store data by inserting monnaies, societe and magasin rows, then a reglement row number 1, "Espèces", type 'es', with the flag (int)RepCommon.ComportementReglement.Espece. The day's sale then records its 30 payment in modreg against no_reglement 1. The sibling fixtures do the same, and some tests add more modes (cheque 2, card 5, and so on) with flags they compose themselves. That duplicates a payment table the base already carries. The hand-made rows can clash with the base's own rows or have flags that differ from the real ones, so the tests would be checking invented data.

The fix I'm going with is to drop the reglement insert entirely and point modreg at the cash mode the base ships, which is 98304. I could keep inserting but choose unused numbers. That would still leave two cash modes side by side and flags the tests made up themselves, so I'd rather lean on the shipped row. Because no_reglement now depends on the base's numbering, the other fixtures and tests need the same treatment. Cheque becomes 163840, card becomes 114688, and the code the till scans for a cheque becomes "CH" rather than "CQ". The blind-deposit test should update the shipped cash row so remiseaveugle is true, not insert a new row. The comment in the shared fixture should state which payment number it uses.

For tests, this fixture's sale should still produce a single modreg of 30 that joins to a reglement row behaving as cash. Any total or count that is grouped by payment mode should come out as before. I still need to confirm that every environment these tests run against loads the base's shipped reglement rows before the fixture runs, because otherwise the modreg row refers to a payment number that isn't there.